The heal effect, along with the other damage and aether effects, finds the health status value by the bare number 458952. Nobody reading that can tell what it refers to, and it is easy to mistype or let drift out of sync with other effects. These effects should refer to health and aether by clear, shared names.

Right now the heal effect reads the heal amount with GetOrDefault(ParameterId) and builds a StatusValueOperation against status id 458952. It then takes the first StatusValueChangedFeedback, and First() throws if none is produced. The number is the only hint that this means health. The damage effects use 458952ul for the same value, and the aether effects use 458955 or 458955ul. The literals are typed inconsistently across files, with some carrying the ul suffix and some not. I'd rather not add a private constant per effect, because that keeps the duplication. One shared definition in the GameLogic interfaces namespace that all effects reference, StatusValueDefinitions.Health and .Aether, fixes that.

So this file gets a using for RENSAREN.ServerClientCommons.Interfaces.GameLogic and swaps 458952 for StatusValueDefinitions.Health. Behaviour should not change as long as Health resolves to 458952. That equality is what a test should pin down, together with Aether equalling 458955, and it is probably worth checking that the constant's type matches the ulong that StatusValueOperation expects. The heal logic itself, the default fallback and the First() throw, stays as it is. The sibling effects get the same replacement.